Callers of the address book service that have no interest in categories still have to build and pass a list of AddressBookCategoryRecord to both GetByIDAddressBookRecord and SaveAddressBookRecord, and the save path does not compile cleanly because of how the category clean-up reads the record's ID. I want the category list to be something a caller can leave out when loading or saving an address book entry, with behaviour for callers that do pass it unchanged. The category clean-up during a save should keep working against the saved record's ID.

Today GetByIDAddressBookRecord takes the department contacts and the category list as required ByRef arguments and passes them on to the overload that takes a DB. SaveAddressBookRecord also requires the category list, ahead of the optional MergeDuplicate and OperationStatus. Any caller that only edits contacts has to create a throwaway list just to satisfy the signature. Making the category parameter Optional ByRef with a default of Nothing fixes this. In SaveAddressBookRecord it already sits just before the existing optional parameters, so the order is legal without moving anything. Existing calls that pass a list compile and behave as before.

The second problem is in the category clean-up in the save path. It loads the AddressBookVsCategoryRecord rows for the company and then finds the link row to delete with a Find lambda that compares p.Company_ID against AddressBookRecord.ID. AddressBookRecord is a ByRef parameter, and VB does not let a ByRef parameter be used inside a lambda. My fix is to copy the ID into a local CompanyID before the loop and have the lambda use that. The ID does not change inside the loop, so the result is the same. I prefer this to changing the parameter to ByVal, because callers probably rely on getting the saved record back, with its ID filled in, through the reference.

An omitted category list now arrives as Nothing, so I have to confirm that the category block in the save path, and the DB overload of GetByIDAddressBookRecord, either skip category work or treat Nothing sensibly. They must not iterate over it or assign into it. If the save code walks the selection to compute ExistsInSelection, a Nothing list needs a guard. It also must never be read as "no categories selected", which would delete every existing link row.

Tests should cover four cases. First, saving with an explicit category list still adds and removes AddressBookVsCategoryRecord rows for the right Company_ID. Second, saving without the argument succeeds and leaves existing category links alone. Third, loading by ID without the argument returns the record and its contacts. Fourth, a caller that passes a list by reference still gets it populated.